The logging calls across the configuration utility should bind to the logging API exactly as intended, with their format arguments passed explicitly. Today the calls in the printer handler and in several views, presenters and the printer selector pass format values as loose trailing arguments. Those values can end up bound to a different parameter, or the call can fail to compile once the logging signatures are tightened. The traced values, such as printer names, property names, PowerShell commands, XPath expressions, slider values and counts, must still appear in the log text so that field diagnostics stay useful.

Right now the printer handler logs its entry points with calls like Log.Enter("printer = '{0}'", printer) and Log.Msg(LogLevel.Verbose, "...isColorPrinter={0}", isColorPrinter). The values go in as loose trailing arguments and rely on params expansion to reach the formatter. This happens in WriteToPrinter, LoadFromPrinter, IsConfigurationUtilitySupported, RunPowerShellCommand, GetCapabilities, MergeTicket and GetAllOptions, and in the colour/mono check inside the write path. The same pattern runs through the slider and spin-edit views, the editable combo presenter and the printer selector.

The problem is how those arguments bind. Most of the traced values are single strings, such as printer, command, xpath and property. If the logging methods expect an explicit object array, or gain an overload or optional string parameter after the format, a lone string argument probably binds to the wrong slot. The log would then show an unfilled "{0}" and the value would land somewhere meaningless, or the call would simply stop compiling. Non-string values like the bool isColorPrinter or an int count would stop compiling or land in the wrong slot in the same way. I need to confirm the exact current signatures of Log.Enter, Log.Msg and Log.Exception before touching anything. The new option XML loader already calls Log.Enter with an explicit array, so that is probably the shape the API expects.

I could add typed convenience overloads to the logger, but that widens the overload set and makes ambiguity worse. I prefer to wrap every call's arguments in an explicit new object[] { ... } at the call site. It is mechanical and unambiguous, and it reads the same whether there is one value or two, as in LoadFromPrinter with printer and property. Calls that pass no arguments stay as they are, because they have nothing to mis-bind. That covers Log.Exit() and the argument-free Log.Exception(LogLevel.Critical, ex, "Cannot load the option xml").

A few edge cases matter. A null printer or property inside the array is just a null element, so the formatter receives an array with a null in it rather than a null array. Value types like bool and int get boxed into the array, which matches what params did before. SelectedPrinters is passed as a collection object, so the log will probably show its type name rather than its contents, the same as today. I am not changing that here. The format strings and placeholder counts must line up with the array lengths. For example, the slider view's "PropertyName = {0} value={1}" needs both "Selection" and SelectionOption.Id in the array.

Beyond this file, every caller of these logging methods across the project needs the same treatment. That includes the views, presenters and printer selector, plus any other files I still need to grep for. A test should capture the logger output when calling something like LoadFromPrinter or GetCapabilities with a known printer name. It should assert that the rendered message contains that name in place of "{0}" and that no stray unformatted placeholders remain. A second case with two values should check both are substituted in order.